The attribute code audit form, Frm属性代码审核, which reviews enterprise records for bad attribute codes, has no automated test. A regression in any of its four checks would go unnoticed: industry category, receiving-water code, administrative region and enterprise legal code. I want a test that seeds a small region, industry and water-body setup plus a handful of faulty enterprises. It should pin exactly which enterprises each check lists and what it reports for each. It should also confirm that the modify button opens the selected enterprise.

The test class already covers other data-check forms with a pattern. It seeds regions and tables through the HC dataset adapters against AppConfig.GxConnection, opens the form, and reads selected grid columns back as "key:value" strings. The attribute code audit form lives in the 规范性校验 namespace, which the class does not import yet, so I need that using directive. I also need to lean on helpers the class probably already has: Regions, Enterprise, Open, Check and Opened. Check presumably selects a radio button, clicks btn_检查 and reads dataGridView检查 by the 企业法人代码 column plus one other. I should confirm its signature before relying on it.

The fixture has to produce one distinct fault per check while leaving a clean control record. HC3 gets one industry code, 2610. HC7 gets the water codes 1, 10010000 and 20010000. HC108 maps region 130102 to '1', so water codes starting with 1 count as local. Enterprise 123456789-0 is fully valid and must never appear. 223456789-0 has an unknown industry, 5010, and a water code whose first digit is 2, which is not the region's. 323456789-0 has no industry and a water code, 10020000, that is missing from the code table. 423456789-0 has only a water-body name in HC702 and no code. Enterprise 42 sits in an unknown region, 139999, and its legal code is malformed.

The industry check should report 5010 with the text 不存在该行业, and list the missing industry with an empty value. The water check should list the unknown code, then the name-only record, then the wrong-region code, in that order. I am pinning the order as the form's current behaviour, probably because it runs separate passes. The region check should list only 42 with 139999. The legal code check should show the exact format message about the eight-digit body code, "-" and the one-digit check digit.

Beyond the grids, I want to assert that btn_修改 opens an editor whose hJ1002TextBox holds "42", so selection-to-edit wiring is covered. I invoke it after the region audit so the selected row is enterprise 42. No production code changes; this is purely a test addition.